The help filtering helpers in the Assets namespace are hard to read. Parameters have cryptic names such as `x`, `cont` and `arg`, and several methods copy their arguments into throwaway locals only to pass them straight on. Results of dispatcher calls are stored in variables nobody reads, and the case-sensitivity logic in the text-matching helper is written as a double negative. I want this code tidied so its intent is obvious to the next reader. Search, filtering, cancellation handling and dispatcher updates must behave exactly as they do today.

The helpers in HelpFilters2 work, but they are cluttered. SetSearchInProgress takes its model as `x`. ContainsText takes the haystack as `cont`, then copies it into `content` and copies `text` into `search`. It also computes `ignoreCase = !matchCase` and picks OrdinalIgnoreCase when that flag is true. The filtering closure copies its token into `ct` and its predicate into a `Func` local before using either once. ExceptionHandler copies the exception into `obj` and later into `e`. ExtensionModuleMatch pulls the module name and extension name into locals just to compare them. Two dispatcher wrappers store the result of DispatcherInvoke in an `object value` that is never read.

There is no functional bug to fix. The need is readability: every extra alias makes a reader wonder whether the value is changed in between, and none of them are. So the plan is to rename parameters to what they hold, drop the pass-through locals, and state the comparison choice directly.

In ContainsText I will name the third parameter `content`. Then the `string.IsNullOrEmpty(content)` check and the `IndexOf` call read naturally, searching for `text`. I will invert the conditional to `matchCase ? Ordinal : OrdinalIgnoreCase` rather than negating the flag first. This is the same mapping: true match-case gives Ordinal and false gives OrdinalIgnoreCase. The empty-guard logic stays exactly as it is, so a null or empty `text` or `content` still returns false before `IndexOf` is reached, and there is no chance of a null dereference. I considered collapsing the guard into a single expression. I am leaving its shape alone so the early-return semantics stay visibly unchanged.

For the dispatcher wrappers, I will call DispatcherInvoke as a statement and discard its return value. This assumes DispatcherInvoke has no overload whose selection depends on the assignment target, which it shouldn't since C# overload resolution ignores return context. In the filtering closure I will pass `new HelpIndexFilter(Model).Invoke` straight into `Where`. A method group converts to `Func<HelpInfo,bool>` there, though I should confirm `Where` isn't ambiguous between the indexed and non-indexed overloads. The Invoke signature takes one HelpInfo, so it should resolve to the single-argument form. The `token` parameter goes directly into HelpInfoAsync.

ExceptionHandler keeps its branch structure. Cancellation is still swallowed and returns Zero, and anything else is logged at Warning and also returns Zero. Only the alias variables go. ExtensionModuleMatch renames `arg` to `extension` and inlines the comparison; it is still an OrdinalIgnoreCase compare against `item.Command.ModuleName`. `item.Command` is evaluated on every call, just as before.

No other files need edits, because these are internal methods and every signature keeps its types and order. Parameter renames could only matter to named-argument callers, and a quick search for `cont:`, `x:` or `arg:` should settle that. For tests, I want ContainsText pinned on four cases. It should return false for null or empty text and for null or empty content. With matchCase false, a different-case substring should match. With matchCase true, that same input should fail. The module-match predicate should match names case-insensitively. ExceptionHandler should complete without logging for OperationCanceledException and should log other exceptions.